The service's startup and stop paths hide or mishandle errors. If the monitor orchestrators or the local consent configuration fail during startup, the exception is silently swallowed, so nobody can tell why monitoring or consent did not come up. Stopping the service while startup is still running can let later stop work run before the current startup step has finished. Asking for the next execution time before the scheduler exists makes the command throw. Failures should be logged, stopping should wait for startup to settle, and that command should not crash early in startup.

Right now the startup sequence wraps the orchestrator loading, including the `OnChange.OnChangeExecuter.Instance.Notified(TaConfigurationFile.Instance)` call, in a bare `catch (Exception)` with an empty body. `InitCCConfig` does the same around refreshing and notifying the consent configuration. The intent is reasonable: one failure should not stop the time zone from being logged, and the cached consent copy should still be usable. But the failure disappears completely. I'll keep both handlers so startup still moves on, and have each one write a `LOG.Warn`. For the orchestrators I'll log the whole exception, because a failure there can come from any monitor and the stack trace matters. For consent the message alone is enough. The doc comments that say "swallowed" and "silently ignored" need to be reworded to match.

The External App Communication Server handler has a subtler problem. It concatenates `e.Message` into the string that `string.Format` treats as its format. If a message contains a brace, `string.Format` itself throws inside the catch block, and both the warning and the event log entry are lost. Passing the message as a `{0}` argument fixes that without changing the text that gets written.

The stop path is the real behavioural change. It calls `_cTokenSource?.Cancel()` and then `serviceInitTask?.Wait(_cTokenSource.Token)`. Because that token is already cancelled, `Wait` throws `OperationCanceledException` more or less straight away instead of waiting. The comment even admits this usually happens. So the stop steps that follow can run while a startup step is still in progress, and that step can then start something that stop has already torn down. There is also a null-conditional on `Cancel` but not on `_cTokenSource.Token`, which is inconsistent. Calling plain `Wait()` after cancelling lets the current step finish, and the sequence then stops at the next check of the token. If the task faults or ends cancelled, `Wait()` surfaces that as an `AggregateException`, which the existing `aeex` handler receives. I still need to check what that handler does with a cancellation-only aggregate. There is a trade-off to keep in mind: if a single startup step blocks for a long time, stop now waits for it too. That is worth looking at, but it is better than racing.

The `PrintNextExection` command reads `_scheduler.NextRunTime`, and `_scheduler` is only assigned in `InitScheduler`. Before startup reaches that step, the command throws a null reference. Using `_scheduler?.NextRunTime` inside the interpolation just prints the prefix with no time, and that is enough for a diagnostic command.

Tests should check four things. An orchestrator load that throws produces a warning and startup still continues to the time zone step. A consent refresh that throws is logged and does not abort startup. An exception message containing braces is written to the warning instead of causing a second exception. Stopping during a slow startup step does not return before that step completes, and no later step starts. `PrintNextExection` sent before the scheduler exists should write its output without throwing.